When someone opens a page in the department management area without being logged in, they get the "请先登录！" alert and a redirect script, but the page keeps executing and rendering underneath. Separately, when an error occurs after the session has expired, the error-logging code itself crashes. The user never reaches PageError.aspx, and the UserError.txt log can be left locked. A request with no login should produce nothing but the prompt and redirect. Error handling should always write its log entry, with a blank user field if needed, and then show the error page. The other management pages need the same fix.

Right now, when Session["Eo_UserLog"] is null, Page_Load writes two script blocks to the response: an alert and a parent-window redirect to ../login.aspx. Then it simply falls out of the if. The script only runs once the browser gets the whole response, so everything else in the page lifecycle still happens on the server and its output is sent too. I want the request to stop right after those two writes, so I'll end the response at that point. That makes the login prompt the only thing a logged-out request gets back.

The catch blocks have a related weakness. Each one builds its log line with Session["Eo_UserLog"].ToString(). If the session has expired, that is exactly when it is null, and the call throws a NullReferenceException inside the catch. The original exception is lost. The StreamWriter on UserError.txt has already been opened but is never closed, so the file can stay locked for later writers. The redirect to ../PageError.aspx never runs, and the user sees an unhandled error page instead. Convert.ToString returns an empty string for null, so the log line still gets written with an empty user field. I prefer that to adding a null check in each handler, since the line format stays identical to today's.

For the writer, I'll turn each declaration into a using declaration. That way the stream is disposed even if a WriteLine throws partway. I'll keep the explicit Close() calls. Disposing an already-closed StreamWriter is harmless, and keeping Close() means the file is flushed and released before Response.Redirect, which in this framework may abort the thread. A using declaration needs C# 8, so the project's language version probably needs a look. Wrapping each writer in a using block would also work, but it would reindent every handler for no gain.

There is one edge case to keep in mind. Response.End and Response.Redirect both stop the request by throwing. If the login check sits inside a try with a catch (Exception), the catch would log a spurious error and redirect to PageError, so I should check where each check lives. The same pattern appears in four handlers here, and in the GL, reports, FinanceManage, PPM and Structure pages. All of them get the same treatment so behaviour stays consistent. The two Structure pages also only run their login check when !IsPostBack, so a postback there skips it entirely. For those pages the check has to run on every request.

A test should send a request with no session and confirm the response holds only the alert and redirect script, with none of the page's usual output. A second test should force an exception after clearing the session. It should confirm that UserError.txt gets a new entry with an empty user field, that the browser is redirected to PageError.aspx with the error message, and that the log file can be opened again straight away.